The startup code and a view model use names that read wrongly. The result of startup preparation is stored as `initSucEnded`, and the browser link opener field is misspelled `_browerLinkOpener`. These should be renamed so the code says what it means, with no change in behaviour.

In the app's startup, the result of `IAppStartupPreparer.ExecuteOperations()` goes into a local called `initSucEnded`. That name suggests a plain success flag. The value actually has three states: true goes on to create the `StartWindow` and run special or normal mode, null closes the app through `IAppCloser` with `WinExitCodes.ERROR`, and false does nothing at this point. A name like `startupPreparationResult` fits all three states and matches the comment above the check. I am keeping the `is true` and `is null` pattern checks exactly as they are, because they encode that three-way split and must not turn into a bool test.

This is a pure rename, so the only other work is keeping every reference consistent. In the installation view model, `_browerLinkOpener` becomes `_browserLinkOpener` in both its declaration and the `OpenBrowserWithAdvertLinkCmd` wiring. Other files in the set probably need similar spelling fixes and still need a look. No new test is needed. The project should build, and any existing startup tests should still pass.